Util.DeepCopy does not work on the current .NET/Unity runtime, because binary serialization is no longer available there, so anything that copies an object through it breaks. Deep copy needs to work again without requiring every copied type to be marked serializable.

DeepCopy currently creates a BinaryFormatter, serializes the target into a MemoryStream, rewinds the stream, deserializes it back as T, and closes the stream in a finally block. BinaryFormatter is gone from .NET, so this path no longer works. The doc comment also says every type in the object graph has to be serializable. The project already uses LitJson for models, PlayerPrefs data and server responses, so the simplest replacement is to round-trip the object: JsonMapper.ToJson, then JsonMapper.ToObject<T>. With JSON there is no stream to manage.

The meaning of "deep" changes, though. Only public data is copied now. Private fields, read-only state and shared references are lost, and reference cycles would likely fail. I'll rewrite the summary to say this. Callers of DeepCopy probably need a look to make sure they only rely on public data. A test should copy a nested object with lists and check that the copy has equal values but separate instances.